When the pause menu is open the game does not really stop, because time keeps running. Resuming also forces the sound back on even when the player has turned it off in settings. Pausing should freeze gameplay, and resuming should restore normal speed while keeping the player's sound choice.

In the pause menu's OnGUI path, the check before setting Time.timeScale to 1 is inverted. It fires when isPause is true, so every frame the menu is drawn it undoes the freeze and the game keeps running behind the overlay. I am flipping it to !isPause so timeScale only returns to 1 once the game is no longer paused. I am not removing the check, because the guarded branch probably exists for frames drawn after resume. The resume branch also hardcodes AudioListener.volume = 1, which overrides the setting. It should read PlayerPrefs "SoundOn" and use 0 when that is "False", and 1 otherwise.

The pause test now checks that Time.timeScale is 0 alongside isPause. The resume test sets SoundOn to "False" and explicitly loads level 2 first, so it does not depend on earlier state. It then checks that isPause is false, timeScale is 1 and the volume stays 0 after clicking resume.